A user signed in with a remembered account that has not paid can open the editor, go to the model library and pick its network assets, which are a paid choice. The choice should be refused, and the purchase page should open right there on the editor scene's own web pages. The user should not be sent elsewhere or lose the project they are editing.

The existing tests probably cover purchase flows reached from the home page; the one just above checks that a purchase source contains "升级魅演3D". Nothing yet covers a paid choice made inside the Editor scene. The purchase opener probably assumes the home page's web view is present. In the editor, the page that can host it is the scene's own EwbManager. So the model library's Network handler has to refuse the choice and open the purchase page through that manager. Sending the user back to the HomePage scene would also show a purchase page, but it would throw away the editor session. Opening it in place is the better behaviour. I still need to check how the opener finds the current scene's web page manager, and adjust it if it is tied to the home page.

The test starts with a remembered account written to SysConfig. It goes from HomePage through CreateNewVisionProject and CreateEmpty into the Editor. It uses HomePageTests.Later for the Network click so the editor has time to settle. It should pin down two things. First, the purchase/v2 request carries app, userId and a userToken and returns 200. Second, ZalnefenPurchaseRoot is found under EwbManager. The remembered email and password must be cleared in a finally block, so that later starts remember no one, even if an assertion fails.